The void documents ("NUL") book has no test for its print path. Someone who opens it without Excel output goes through the font, page setup and printer dialogs, sees a preview, and prints from that preview. None of that is checked end to end today. There is a second problem: with no Excel folder configured, the add-on falls back to the user's temporary folder and not to "C:\" as the real product does. Logs and spreadsheets therefore end up somewhere the tests do not match. I want both the fallback and the print path covered properly.

Today, when GetExcelPath throws or returns an empty string, Eventos sets StrPathBit to Path.GetTempPath(). The comment says this is because a "C:\" root does not exist under Mono. In BookTests, the Spreadsheet helper creates a "C:" directory itself before opening a report with excelflag "Y". CorrectionTests reads its logs, such as BitacoraCM.txt, from the temp path. So the harness and the code both route around the real "C:\" fallback. Only the spreadsheet test gets a "C:" folder, and it gets it late.

I'll restore "C:\" as the fallback in both branches. Under the harness that path resolves to a relative folder named C:. Instead of each test creating that folder, the AddOn constructor will create it once before the client thread starts. Everything that writes logs or spreadsheets then finds the folder, whichever test runs first. Spreadsheet drops its own CreateDirectory, and CorrectionTests looks for logs under "C:". I considered keeping the temp-path fallback and pointing the tests at it. I rejected that because it makes the add-on behave differently from the product just to suit the harness.

For the print path, I'll add a fact that builds a NUL report with tipo_inf "0" and excelflag "N" over a one-row table. It calls OpenReport through BookDesk.Hold. The wait condition doubles as the "person": on each check until it finds one, it looks for a PrintPreviewDialog in Application.OpenForms. The first time it finds one, it BeginInvokes Document.Print on that dialog's thread, and it does this only once. The condition is met when a PDF printed since the start exists and frmReport is no longer open. One edge case is that the preview may not exist yet on early checks. The preview variable stays Nothing until the dialog appears, so the print is triggered exactly once.

The test should pin down the sequence of new windows after the baseline count. Taking only the part before " | ", the titles should be Font, Page Setup, Print, and then an empty title for the preview. The test should also check that the printed PDF has more than zero pages. That way both the dialog order and the real printer output are covered.